In AppSettings, a couple of spots carry needless ceremony: IsCurrentAppProduct declares a local as null and assigns it on the next line, and a property getter stores a lookup in a temporary only to return it. Tidy these so the code reads directly, without changing behavior.

IsCurrentAppProduct lazily initializes _shortBundleIds, then declares sBundleId as null and immediately assigns it the Lite entry before comparing it with the argument. The local is reused for the Original lookup afterwards, so I keep it as a variable but initialize it at declaration with the Lite lookup. In the getter that lazily builds _splitBinary through MgUnityExtension.DefValueForEnumKey, the result of SafeGet for _activeAppType with a false default goes into retVal and is returned unchanged. Returning the SafeGet call directly says the same thing.

Both edits are purely cosmetic. Evaluation order, the lazy initialization and the default of false stay exactly as they are. Indexing _shortBundleIds still happens in the same order, so a missing key behaves as it did before. Existing tests for IsCurrentAppProduct and the split-binary flag should pass without changes, and no callers need touching.